Today SetAtrybut reports success when the shop's reply to a product-variant attribute upload comes back empty. The upload silently looks fine even though nothing was confirmed. An empty response should count as a failure and leave a warning in the event log naming the product, so the problem can be traced.

SetAtrybut starts with zwrot true. It flips it to false only when the reply is parsed and reports attribute errors, or when parsing fails. The branch that handles a reply sits under an if, probably a check that the response has content, and that if has no else. So an empty reply drops through and the method returns true. The doc comment even says this: an empty response leaves the result true. That hides failed uploads.

I will add an else to that check. It sets zwrot to false and adds an EventLogHelper warning to evLog, with ShopId taken from Wejscie.IdUstawienia and SKU from p_PNcecha. The message carries msg.HttpCode and msg.ErrMsg, so the cause (timeout, HTTP error) shows up. I will keep it at Warning level, the same as other cases in this method probably are. The doc comment must change to match. A test should send an empty response and expect false plus exactly one warning carrying the SKU and the HTTP code. A test with a valid reply should still return true.